The custom-image class keeps its owner as a field of type `i`, an unclear name. Its constructor and `OwnerInner` use the same type. Related gauge classes are moving to a common `IGaugeNode` interface with method-style accessors. This class should type its owner the same way, so the code reads clearly and compiles against the reworked interface.

Right now `C1GaugeCustomImage` stores `_owner` as `i`. It takes an `i` in its internal constructor and exposes it through `OwnerInner`. The name `i` tells a reader nothing, and elsewhere code already casts owners to `IGaugeNode` before calling `GetHost()`. Another owned class is moving its `_owner` and `OwnerInner` to `IGaugeNode` at the same time. The cap and cap-circle classes are turning `NotifyOwner` and `GetHost` into methods. So the cleanest fix is to type the field, the constructor parameter and the property as `IGaugeNode` directly. I prefer that to leaving `i` and casting at each use.

Nothing in this class's behaviour changes; only the declared type does. I still need to check every caller that constructs `C1GaugeCustomImage(owner)` or reads `OwnerInner`. Each one must pass or expect an `IGaugeNode`, and any leftover property-style calls must become method calls. A test should pin down that a custom image created with an owner returns that same instance from `OwnerInner`, and that serialization through `ReadXml` still works.